Callers of TransformDataComponent and related helpers currently use lower-case method names that come through the BindingsGenerated namespace. The team wants the renamed, PascalCase API used everywhere, so that code reads consistently and the old generated-bindings import can be dropped.

In this resource-icon code, the icon's scale and local position are written twice. They go to the Unity transform, and they go to TransformDataComponent through setScale and setPosition, which keeps the animator data in step with the transform. The file also imports BindingsGenerated. As far as I can tell it uses that namespace only for these calls, though that still needs a check. The component's API is being renamed to SetScale, SetPosition, SetX, SetY, GetPosition, GetScaleX and ApplyChanges, so this file has to follow.

I'll switch the two calls to SetScale and SetPosition and pass the same arguments, resScale twice for scale and the computed localPosition for position. The Unity transform writes stay as they are. Then I'll drop the using line for BindingsGenerated. The file has to compile without it, so I need to check that nothing else here pulls from that namespace.

I'm not adding an ApplyChanges call. The old code made no explicit matrix update here, and I want to keep behaviour identical. A test should confirm the icon's data-component scale and position still match the Unity transform after layout.